The tab editor classes already declare the edit and pick-button members: the dataEditE and buttonclick events, and the buttonStartclicked, buttonEndclicked and dataEdit subs. The host cannot reach them through IEditor2, though. Code holding an editor only as IEditor2 should be able to subscribe to its edit and pick events and trigger its pick buttons, without knowing which concrete tab it has.

In this tab class, buttonStartclicked and buttonEndclicked raise buttonclick with txtD014StartChainage_x1 and txtD014EndChainage_x2. dataEdit raises a dataEditE that carries no arguments. None of these members has an Implements clause. VB does not match interface members by name, so even with IEditor2 declaring these members, a host holding the editor as IEditor2 could not reach them. It would need late binding or a cast to each concrete tab class. I am probably adding the members to IEditor2, and when I do, every implementing class fails to compile until it maps them explicitly. The fix is to add the Implements clause to each existing declaration. I am not renaming anything or adding wrapper members, so the existing AddHandler wiring and any callers that use the concrete class keep working.

The same mapping has to go into every other editor tab that implements IEditor2, including those whose pick subs are empty. Other members are shifting in the same pass: fid, the Editor2Dummy mapping, and fillcombos coming off the interface. Each event signature must match the interface exactly. ByVal versus the default, or System.Windows.Forms.TextBox versus TextBox, makes no difference. A test should check three things through an IEditor2 reference: dataEditE fires when a field edit calls dataEdit, buttonStartclicked delivers txtD014StartChainage_x1, and buttonEndclicked delivers txtD014EndChainage_x2.